When a round ends without the player firing a single shot, the result window's average-time-per-hit and accuracy readouts break. They probably show NaN or Infinity, or fail outright, because both divide by the shot count. The result screen should always show sensible numbers, including for a zero-shot round, so that idle or aborted sessions still end cleanly.

Right now the result window divides elapsed time by `GameManager.getInstance.totalShots` in both timer branches: 180 minus `timer`, or `customParams[0]` minus `timer` on the other branch. Accuracy is `positiveScore / totalShots * 100`. When `totalShots` is 0, that yields NaN or Infinity for floating types, or a divide-by-zero exception for integers. I'd still like to confirm the field types. I'll clamp the divisor with `Math.Max(totalShots, 1)` in all three places. A separate zero-shot branch with placeholder text would add more code paths. The clamp keeps the output format unchanged: with no shots, the average shows the whole elapsed time, and accuracy shows 0 % as long as `positiveScore` is 0 then. For any non-zero count the clamp does nothing, so 120 / 40 still gives 3 SEC and 30 of 40 still gives 75 %.

The `customParams[0]` branch also relies on the mode select window setting up sensible params. Sniper currently applies no preset there and inherits whatever rows and values were left before. So alongside this, sniper should activate just its time-limit row. A test should cover a zero-shot round giving finite values on both branches, and normal rounds giving the same numbers as before.